In the business-logic classes, GetAll and GetPagedList assign the data-access result to a local list variable and then return it straight away. This adds noise and uses inconsistent local names across many classes. Make these pass-throughs read cleanly without changing what they return.

In this Inquiry class, GetAll calls tb_b_ResourceTypeDal.GetAll(), stores the result in a local named tb_b_ResourceType, and returns it. GetPagedList does the same with tb_b_ResourceTypeDal.GetPagedList, passing the class's totalRecords field as the out argument. The local exists only to be returned. The same pattern repeats across the other business-logic classes. Their locals are named list, staylets, tb_e_Commentss and so on, which makes the code look more involved than it is.

I'll return the DAL call directly in both methods. Behaviour stays the same. The same list instance comes back, and totalRecords is still written through the out parameter before the method returns, so a later GetRowCount on this instance still sees it. The comment about storing the total count stays as it is. I'm doing the same edit in the sibling classes. Existing callers' tests should keep passing. Any check worth having is that totalRecords is still populated after GetPagedList.